The in-process test agent builds its runtime state and licence service as private locals that it hands to the backup coordinator, and tests never see them. New tests for missed-backup alerts and bot commands need to run the scheduler against that same agent, and the scheduler needs both objects. The agent should expose them so tests can reuse the instances the coordinator holds.

Right now the InProcessAgent constructor creates a LicenseService in a local variable. It also builds a fresh AgentRuntimeState, over a new AgentStateStore, inline as an argument to BackupCoordinator. After the constructor finishes, both are unreachable. The new alert test constructs a SchedulerWorker from the agent's Settings, Coordinator, Database, a runtime state and a licence service. If the test made its own copies, the scheduler and the coordinator would hold different instances. The scheduler would then not share state with the coordinator, and it would not share the licence gating the agent runs behind.

I will make RuntimeState a get-only property with an initializer, next to Lifetime, which follows the same pattern. License becomes a property that the constructor assigns, because it needs Logger and Root. The coordinator then receives those same two objects. Its construction otherwise stays as it is, and so do RestoreService and the cleanup service. The test that needs this checks that a job known for two hours without success gets exactly one alert over later scheduler ticks, and that LastAlertUtc is recorded in the database.